When enemies share a skinned mesh, recolouring one enemy changes every enemy on that mesh. A yellow walker turns an existing or later green enemy yellow too. Each enemy should keep the colour it was given, and the shared mesh asset should keep its first UVs, so that waves show the right mix of enemy colours.

In enemy_move's setup, hogehoge is the body's SkinnedMeshRenderer.sharedMesh, and the switch on color_change writes new UVs into it. The old comment even says the new UVs show on every enemy that shares the mesh. That is the cause. The mesh is one object, so whichever enemy last writes new UVs decides the colour for all of them, and the asset itself is changed. I can instead copy the mesh with Instantiate and assign the copy back to sharedMesh before the UVs are touched. That gives each enemy its own mesh and leaves the shared one untouched. The renderer's .mesh accessor is probably not an option, because SkinnedMeshRenderer has no per-instance mesh property like MeshFilter's. Each spawn now makes a new Mesh, and nothing in this change frees those copies when enemies are destroyed. Whether they are released still needs a look.

The test should make two course_ob_list prefabs share one mesh. It spawns the yellow walker at 350 and checks that it shows uv x of 2. Then it instantiates the green prefab and checks three things: the green enemy shows 1, the walker still shows 2, and the shared mesh still has 1.